The status view leaves several pieces of radio telemetry unshown: the local board temperature, the remote link latency, the remote PPS sync state, and the local radio fault state. Operators need to see these to judge link health and radio condition. The test simulator should also be able to produce these values so the display can be checked end to end.

Today the UI test starts the simulated Radio with only local and remote positions, connects over TCP and checks the existing labels: slant range, ground latitude, primary ground RSSI and the airborne link LED. Temperature, latency, PPS sync and fault status are neither produced by the simulator nor checked on screen. I want the simulator to accept values for these through its command-line-style arguments ("--temperature", "--latency", "--fault") and put them into its status traffic. The window then needs to parse them and fill localBoardTemperature, remoteLatencyLabel, remotePPSSyncLabel and localRadioStatusLabel. The parsing and form code live in other files and still need a look.

The test should fix the formatting exactly. A temperature of 41.5 has to read "41.50 °C", with two decimals and the degree sign. A latency of 12 reads "12". Fault code 2 has to read "RF Fault". The remote PPS label has to read "PPS Sync". The PPS state probably comes from default status bits, since no option sets it. I reuse the existing wait on the frame counter and altitude so the new assertions run only after status has arrived.